The game code does not build. Several calls pass named arguments that the called methods do not declare, so compilation fails, including where a player modifier is granted or replaced. The project needs to compile so a practice match between two AI players can be run and checked.

When a player modifier is granted, the code builds an `SCard` using the named arguments `isSpell: false` and `isPlayerModifier: true`. The constructor has no parameters by those names. As I read it, it takes `allowInvalidCardGUID` and `addToGame` after the flags. I have to choose values, not just rename. The granted card uses a real `playerModifierGuid` and has to exist in the game so it can be revealed and tracked. So I pass `allowInvalidCardGUID: false` and `addToGame: true`.

The replace path calls `PlayerModifier.SequenceDestroyPlayerModifier` with `sequence: false`. That parameter probably does not exist, so I drop the argument. The comment asks that the old modifier be destroyed at the same time as the new one is created. I still need to check that the method's default timing does not sequence the destroy after the creation.

Other files have the same kind of broken named arguments and need the same fix. A test should compile the project and run a full AI practice match in which a player modifier is granted, and where possible replaced, without errors.